Several pages in the sowing part of My experiment are registered for navigation with no view model. These are the sowing page, the change-chosen-layout page, the re-sowing page, the re-sown plots page, the second layout choosing page and the seedling establishment page. When a participant opens them, they are inert: buttons do nothing, the confirmed layout and its plot varieties never load, and the re-sowing answers are not carried forward. These pages need to behave like the other data pages. They should show the participant's layout, respond to taps and pass the user and sowing data along, so growers can record sowing and re-sowing for the current round.

In the app's container setup, most pages are registered with a page type and a view model type. A handful of sowing-related pages are registered with only the page: SowingPage, ChangeChosenLayoutPage, ReSowingPage, ReSownPlotsPage, SecondLayoutChoosingPage and SeedlingEstablishmentPage. With Prism, a page registered that way probably gets no view model bound unless its XAML sets one or autowire resolves one by naming convention. Every command in those pages' bindings then has nothing behind it. That matches the symptom: the pages open but are dead. Initialize never runs, so the "user" parameter is dropped. ChangeChosenLayoutPage, for example, never calls GetLayoutAsync to fill LayoutImage and ListItems.

The view models now exist. ReSowingPageViewModel turns the "0"/"1"/"2" command parameter into a fresh SowingData with ResowingPregermination or ResowingTransplantation set. It then navigates to ReSownPlotsPage with the user. ChangeChosenLayoutPageViewModel loads the confirmed layout from the server. The remaining piece is to bind each page to its view model in the registration, using the same two-type form the neighbouring lines already use. I prefer explicit pairing over relying on convention-based autowiring. These view models live in nested namespaces such as MenuPageViewModels.SowingViewModels and MyCSEPageViewModels, and it needs checking whether the convention resolver would find them at all. The explicit form also keeps this file as the one place where bindings are visible.

I leave the other page-only registrations alone. These include SeedBrilliancePage, the tutorial pages, AcceptedSeedRequestsPage and StemDiameterTutorialPage. They are either static or out of scope here. Adding types for them would need view models that don't exist. I still need to confirm that none of the six pages also sets a BindingContext in XAML or code-behind. If one did, it would fight with the container's binding or create a second instance.

There are edge cases in the view models themselves. ReSowingCommand ignores a blank parameter and guards on IsBusy, so double taps don't push two pages. ChangeChosenLayoutPageViewModel keeps its content hidden via IsLoading until the layout arrives. If the response fails or comes back null, the page should not crash. Whatever it shows then still needs a look. The navigation parameter key must be "user" everywhere, since each Initialize reads it with TryGetValue.

Tests should drive the real flow. Using the shared setup, a participant with a confirmed six-plot layout opens the change-layout page. The test should check that the six plots list samples S-001 to S-006 in order and that the layout picture is set. For re-sowing, a test should tap the pre-germinate option and assert that ReSownPlotsPage receives a SowingData with only ResowingPregermination true, plus the same user. A blank parameter should leave navigation untouched. A test should also open each newly bound page and assert its binding context is the expected view model type, to catch a future registration regression.